The boundary type returned by EuerWirtschaftsjahrBereich.Grenzen is renamed: its start and end members become Von and Bis instead of VonGrenze and BisGrenze. This code still uses the old names and no longer compiles. It should be updated so the year key and the explanatory period text keep working as before.

In this class I call EuerWirtschaftsjahrBereich.Grenzen(wirtschaftsjahr, aufloesung) in two places. In the first, I take the end bound and pass it to EuerFeststellungsSuche.Jahresschluessel to build the year key. The comment there notes the key comes only from the end bound, so the same calendar period can give different keys under different resolutions. In the second, I format both bounds with Tag into the German hint sentence "Zeitraum … bis …". The bounds type now names its members Von and Bis, so VonGrenze and BisGrenze no longer resolve.

This is purely a rename on my side. I point each access at the new name and change nothing else. The key still comes from the end bound, and the text still shows start and end in the same order. I don't add compatibility aliases on the bounds type, because a clean rename keeps one spelling across the codebase. Other callers of Grenzen probably need the same update, so I should search for any remaining VonGrenze and BisGrenze uses. Existing tests on the year key and the hint text should pass unchanged. They should pin that the key follows the end bound and that the text prints start then end.